Watching the required number of videos for a locked bus counts down to zero and shows the "unlocked" toast, but the bus stays locked in the selection screen. Finishing the videos should actually unlock that bus, as players expect after meeting the requirement.

Right now CheckCount decrements TotalViews, updates WatchText, and once TotalViews is zero or below it writes PlayerPrefs key "BusStatus"+GunNum as 1 before showing the toast through gameConfigs.mee.jarToast. The reward is written under the wrong key. The unlock state for a bus is probably read from "Bus"+number elsewhere. The Loading1 tests already use the "Bus" prefix for the per-bus "Bus"+i+"Color" keys. So nothing ever reads the "BusStatus" value. I'll change the key to "Bus"+GunNum and not teach the reader a second key, so there is one source of truth for unlock state. I still need to check that nothing else reads "BusStatus" and that "Bus"+n cannot clash with the "Bus"+n+"Color" keys.

The comment above the countdown should name the new key and say that the key unlocks that bus. A test should set TotalViews to 1, fire one completion, and assert that PlayerPrefs "Bus"+GunNum equals 1 and the watch text reads "Watch 0 videos\nto unlock". With several views left, it should assert that the key is not yet set.